Several identifiers in the preview and layout code are misspelled. There is a local flag named booletLandscape180 that controls whether the booklet preview is drawn sideways. There is also a point named cOVELAP that holds the overlap totals used when computing the poster page extents. Companion code has similar typos in parameter, field and method names. These misspellings make the code harder to search and read, and they invite further mistakes when people copy the names. I want them spelled correctly throughout. The change must be purely cosmetic: booklet preview orientation, poster size calculations and every other behaviour stay exactly as they are.

The booklet preview code computes a boolean as (isPortrait && !twoPagesBooklet) || (!isPortrait & twoPagesBooklet). It names the result booletLandscape180. That flag decides four things: whether paperSize is swapped, which orientation LoadBackForBooklet and LoadCoverForBooklet receive, whether boundWidth is subtracted from pageWriteSize.X, and which branch is taken for the binding margin image. Further down, the poster extent calculation fills a Point called cOVELAP. It holds overlapWidth times one less than the horizontal and vertical page counts. That value is then subtracted from the landscape and rotated extents. Both names are just typos for "booklet" and "overlap".

The fix is a straight rename: booletLandscape180 becomes bookletLandscape180 and cOVELAP becomes cOVERLAP. Both are locals inside their methods, so every use sits in this file. A compiler-checked rename catches any spot I miss, because the old names stop resolving. I thought about tidying further while I'm here. One option is swapping the lone non-short-circuit & in the booklet condition for &&. Another is renaming the upper-case cPORTRAIT and friends to normal camelCase. I'm leaving both alone. The & operates on plain bools, so it evaluates to the same result, but touching it would turn a spelling fix into a logic edit that reviewers have to reason about. Recasing the other points would widen the change without fixing a typo.

The same sweep covers sibling files. WarningMessege's constructor parameter inpuNewSetting becomes inputNewSetting. GetSettingData's settngList becomes settingList. The defalutFontName constants become defaultFontName. WarningSub's sBuckup becomes backup, and its checkItme becomes checkItem. PrintPreferenceWindow's printeHelper field becomes printHelper. I keep the XML doc param tags in step with the new names so documentation warnings don't appear. The class name WarningMessege is itself misspelled, but it is a type name. It probably has references elsewhere, so renaming it is a separate, larger job I leave out. Changing a parameter name could break callers that use named arguments. Those call sites probably don't exist, but I should still search for inputNewSetting-style named arguments, or for their old spellings, before merging.

The edge cases are about completeness rather than logic. I need to be sure no reflection, XAML binding or string lookup refers to these names. They are locals, private members, constants and parameters, so that is unlikely, but a search for the old spellings across the solution should come back empty. The comment example about 100 by 140 portrait pages stays valid, because the arithmetic around cOVERLAP doesn't change.

No new test is really needed. The existing build proves the renames are consistent. Any preview or poster-size tests should pass unchanged. If I add anything, it would be a regression check. For a portrait single booklet, the preview paper size should still come out swapped. For the 2 x 2 portrait no-overlap case, the rotated-versus-unrotated decision should still return true.